The reorderable list box crashes with a NullReferenceException when reordering is toggled, when animation state is reset, or when tab order is refreshed. This happens if some items have no generated container yet, for example under virtualization or before layout. These operations should skip such items instead of throwing.

In three places the control walks its items, asks ItemContainerGenerator.ContainerFromItem for each container, casts it to UniformReorderableListBoxItem and writes to it. Those writes are IsReorderingEnabled when reordering is toggled, RenderTransform = null when clearing animation state before _bounds and _animations are cleared, and TabIndex while iterating the source. ContainerFromItem returns null whenever an item has no realized container, which is normal with a virtualizing panel or before the generator has run. Each of these spots then dereferences null.

I'll guard each write with a null check and skip items that have no container. Filtering nulls inside the LINQ projection would also work, but the TabIndex loop indexes the source directly, so a plain check in every place keeps the code uniform. Skipping is fine because a container generated later should get its settings when it is prepared. That is probably handled in the container-preparation override, and I still need to confirm it. A test should pin that toggling IsReorderingEnabled, resetting animations and reindexing tab order all succeed when some items are unrealized.